The abstract data source class in EvneRia.Data exposes its data-adapter factory method under a misspelled name, "GetAdatpter". Anyone subclassing it or calling it has to type the typo. The method should be spelled correctly as GetAdapter. That keeps the public API readable and discoverable.

Today the base class declares an abstract GetAdatpter returning an IDbDataAdapter. The query method calls it internally: it opens the connection, builds a command from Query, and fetches an adapter through that misspelled method to fill a DataSet. The ODBC subclass overrides it and returns a new OdbcDataAdapter. The only problem is the name. Since the method is abstract, renaming the declaration alone breaks the build. Every override has to be renamed at the same time, including the ODBC one and any other provider subclasses, which I still need to look for.

I'm renaming it outright rather than keeping the old name as an obsolete forwarder. Keeping both would force subclasses to implement two members, or would need a virtual shim, and that's clutter for a simple typo fix. External subclasses would break, so that should be noted. No behavior changes. A test only needs to confirm that the query path still gets its adapter from the renamed override and fills the DataSet.